The dynamic log, detector log and response graph interfaces now go by new names across the namespace, but the HLog graph interface still inherits from and returns them under their old names, so it no longer compiles against the rest of the graph code. The HLog graph interface should be renamed in line with its neighbours and refer to the current type names. Its members and behaviour should stay as they are.

Right now IHLogGraph is more than a marker-style interface. It inherits from KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG, ILogStackedGraph, IDynamicLog, NOPADJPIAJLDPBKGAJGALOCJIEDPNFKOODBG, LDCDDKAFEBIAKDNPAPPAHNCCMAFPLKEMHJCB, INotifyPropertyChanged, IDetectorLog, JHIKJFCCALHDPFPPBCKNDGJNGGLLBIOGKHLP and IDisposable, and it exposes PreResponseGraph and PostResponseGraph typed as IResponseGraph. Other interfaces are being renamed. The dynamic log becomes FNNMAMODALCKJKLGBMODDBONHNPFEAGBILBH and the detector log becomes GOKMDBKMALEBKHGMNEELKBEKDMGDFBFHOCGD. The response graph is now LONBCGKCPFLMPNFDCJOKDJLPOCEBPDAFNLGJ, as used by the log collection and the overlay's Attach. Once those land, the old names here no longer resolve. The new MIP-HPT graph interface also inherits from the HLog graph under its new name, KEBPOOAIBFGMNDDHDOPCFIGBINOEBBPBFKLO, so this interface has to take that name too.

I only swap type names. The order of the inheritance list stays the same, as do the property names, the getter-only shape and the doc comments. I don't keep the old names around as empty sub-interfaces, because that would make two distinct types. Code holding one would not accept the other. Any remaining uses of IHLogGraph, IResponseGraph, IDynamicLog or IDetectorLog elsewhere in the project still need a look. The test that matters is that the project builds. A reflection check could also confirm that the renamed interface still extends the dynamic log and detector log interfaces. It could also check that both response properties return the response graph type.